The small internal record types in the caching/response layer, such as NamedRange, PropertyEntry and BinaryProperty, and their siblings like SoapRequest, KeyValueItem, HttpHeader, NameValueEntry and ConnectionTarget, share no common base type. Code that wants to handle them uniformly cannot. They should all derive from the shared base.

Right now each of these classes is a standalone internal sealed class whose only declared contract is ICloneable. There is nothing that lets other code hold or process them through one common type. I want them to share CertificateBase. Each one derives directly from object today, so C#'s single inheritance leaves room for a base class. The base has to come first in the list, ahead of ICloneable. The classes stay sealed and keep their fields and Clone implementations. I am not introducing a new interface, because a base class can carry shared state and behaviour.

The same edit is needed in the other file for SoapRequest, KeyValueItem, HttpHeader, NameValueEntry and ConnectionTarget, so the set stays consistent. One thing still needs a look: the Clone methods I can see there call MemberwiseClone, which is shallow. Any reference fields in CertificateBase would then be shared between an original and its clone. Tests should check that each type is assignable to CertificateBase. They should also check that Clone still returns a distinct instance of the same concrete type with its field values intact.